Two firing problems need fixing. If a skip-ahead (15 s or 60 s) or a chosen start time falls past the last cue, the warning appears but the show no longer fires the cues it had not yet reached. The operator expects a refused jump to change nothing. Separately, once a show finishes, firing it again from the start does not run the whole show a second time. A refused jump should leave the show exactly where it was, and each show should fire every cluster and then disarm, every time.

The start-time handler and both skip-ahead handlers find the next cue the same way. Each one sets Me.CurrentCue to 0 and then walks FireSeries while TotalSeconds * 30 is greater than the cue's FireFrame. If the walk reaches index FireSeries.Count - 1, it shows the exclamation message and exits. The comment in the start-time path says neither the list nor the player position is changed in that case, but it says nothing about the current cue. By the time the message shows, Me.CurrentCue has already been moved to the last index. During a live show the firing logic then resumes from the last cue, so every cluster between the real position and the end is silently skipped.

My fix is to save Me.CurrentCue in a local PriorCue before it is zeroed, and to restore it just before the MsgBox in all three refusal branches. I could rewrite the walk to use a local index and only assign it to Me.CurrentCue on success. That would be cleaner, but these loops index FireSeries through CurrentCue and the success paths use the field further down. Saving and restoring keeps the change small and the same in all three places. I will also update the start-time comment so it says that the current cue, the list and the player position all stay as they were.

The second problem is in the reset block that runs when the show ends or is stopped. That block already clears FireInfoCurrentCue, the player position, JustFired and PriorFireClusterDelay, but it does not clear FiringComplete. That flag probably stays set from the earlier run, so the next show thinks it is already finished. I will reset it to 0 with the other flags. I still need to check where FiringComplete is set and read, to make sure no other path depends on it staying set.

For tests, the existing end-to-end firing test should loop twice. Each run should show "Show firing complete." and log the whole sequence of arm, fire and disarm commands, and the fire button text should return to "Fire With Music" each time. A second test should arm the modules and start the show, wait for the first fire, then press ButtonSkipAhead15. It should check that "Skip ahead exceeds the last cue's fire time." was shown and that every cue still fired before the disarms.